Shutting down the logging system is not dependable. Stop() waits on an event that the log thread is supposed to set at the very end of its run. If that event was never created, or the thread ends without reaching that point, Stop() can throw or block forever, which leaves the application hanging on exit. Separately, when a handler hits a missing formatter or a failed write, the failure report itself can fail and mask the original problem. Stop() should return as soon as the log thread has truly finished, and handler failures should always be reported cleanly.

Right now Stop() sets publishEvent and then calls shutdownEvent.WaitOne(). The log thread, in its final cleanup after clearing allHandlers, calls shutdownEvent.Set() without any check. That handshake depends on shutdownEvent existing and on the thread reaching that line. The comment there even says this happens "unless we have to Abort()". If the thread dies some other way, or shutdownEvent is null, the wait never returns or throws a NullReferenceException on one side or the other. What Stop() really wants is "the thread is gone", and logThread.Join() says exactly that. It returns whether the thread exits normally, throws, or never reaches the Set. So I change Stop() to join the thread. I keep shutdownEvent for anything else that may still listen to it, but guard the Set with a null check so cleanup cannot blow up when the event was never made. I also update the comments so they no longer claim Stop() sits on shutdownEvent.

In the handler's publish path, the null-formatter case and the three catch blocks (FormatFailedException, NullStreamException, and the general Exception) call errmgr.error directly. If errmgr isn't set, reporting the failure throws from inside a catch, and the real cause is lost. I route these through reportError, which takes the same message, exception and code, so that one place decides how to deal with a missing error manager. I still need to confirm that reportError exists with that signature and handles a null errmgr, rather than assume it. The FORMAT_FAILURE and WRITE_FAILURE codes stay as they are.

A test should call Stop() after records have been queued and check that it returns, with the queue drained and the handlers closed. It should also cover Stop() when shutdownEvent is null, and a handler with a null formatter and no error manager. In that last case publish should drop the record without throwing.